The VoiceView field in our main scripts is misspelled "vocieView". It appears in IOSMainScript, MainScript, IOSMainScoreResult and MainScoreResult. The typo makes the code harder to search and read. It also invites new code to copy the wrong name. We want the field spelled correctly and consistently in every one of these classes, with no change in behaviour. Recording, scoring and closing the voice panel should work exactly as they do today.

In IOSMainScript, a private field of type VoiceView holds the panel component. Start clears it to null. The record path opens the VOICE_VIEW panel, fetches the component through ResManager.GetCompentForID and calls StartRecord. The score path calls ShowScore with scoreCallBack. stopRecord, closeScore and closeNow call StopRecord, End and EndNow. closeScore and closeNow first return early if the field is null. Every one of those reads goes through the misspelled name. The problem is purely the spelling, with no logic fault behind it.

I'll rename the field in place in IOSMainScript and update each reference. A property or alias would leave the wrong name alive, so I'm not adding one. MainScript has the same private field and the same methods, so it gets the same treatment. IOSMainScoreResult and MainScoreResult each declare the field too. I'll rename those declarations so the four classes agree. Any further uses of the field in those two result classes need checking as well. The fields are private or default-private, so no other class should bind to the name. If a scene serializes it, a private non-serialized field carries no saved data that a rename could lose, though I'd still glance at any [SerializeField] attributes to be sure.

The null guards and the null reset in Start must stay exactly as they are. A quick search for "vocieView" across the project afterwards should return nothing. Beyond a clean compile, a test only needs to confirm the voice panel still opens, records, shows a score and closes normally.